The late-join code carries redundant clutter that makes it harder to read and review. An if/else around the client player list writes the same value in both branches. Values are cast to the type they already have when building player snapshots, round state and occupied-trigger records. The same kind of noise turns up elsewhere in the modpack, such as duplicated null checks and throwaway local aliases. The goal is clearer code with exactly the same runtime behaviour, so that real logic stands out.

In the late-join restore path, after copying `IsPlayerDead` and `IsPlayerControlled` onto the player script, the code checks whether `ClientPlayerList` already contains `state.ActualClientId`. It then assigns `i` to that key in both the "missing" and "present" branches. The indexer assignment adds or overwrites on its own, so the branch is dead weight. A single assignment keeps the result the same whether or not the key exists. I'd rather not swap in `TryAdd` or similar, because that would stop overwriting a stale mapping, and that is a real behaviour change.

The snapshot builders are full of casts that look like conversions but probably aren't. `actualClientId` and `playerSteamId` are cast to `ulong`, `randomMapSeed` to `int`, and the sibling index and `holderSlot` to `int`. The `index` value comes from `System.Array.IndexOf`, which already returns `int`. For the game fields, the casts compile to nothing only if the declared types match the targets, so I still need to confirm each field's type before removing its cast. If any field were a different integral type, dropping the cast would either fail to compile or quietly change which overload gets picked. I'm keeping the `(int)currentLevel.currentWeather` cast, since that one is a real enum-to-int conversion with the `-1` sentinel.

The same cleanup applies in the Defibro and flash-routine code: drop the `revive` and `snapshots` aliases and the repeated null comparisons. Nothing functional should move, so the regression check is that late-join restore still maps client IDs to slots, including re-mapping an existing ID. The serialized snapshot values should also come out byte-identical.